The collectors in GetData save the same two things, a counter update and a per-device inventory record, but each one calls a differently named helper. The name InsertData even means a seven-argument counter write in one collector and a fifteen-argument record insert in another. This printer collector should use the same shared save routines as the other collectors, so saving works the same way everywhere and is easier to maintain.

In this collector the second-counter write goes through InsertData with host, community, version, nametoner, estado, numerolaserprint_IIcolor and taxa2. This runs before GetDeviceAlerts, outside the try block. Inside the try block, WriteXMLData is followed by InsertPrinterHistory with fifteen fields, from _deviceName through macaddress. The other collectors do the same two jobs through WriteCollectorData, SaveDeviceRecord, WriteRFCFile, RecordPageCounts, UpdatePageTotals and their own InsertData. Having one name stand for two different jobs makes the code hard to follow. I am moving every collector onto the same two entry points: WriteXMLData for the seven-argument counter write, and SaveInventoryReport for the fifteen-field record.

I am not adding another wrapper per collector, because a wrapper would keep the names scattered. Only the callee changes. Argument order stays the same, and so does the order of the steps: the counter write, then alerts, then the try block with the save. Because WriteXMLData is now called with two different sets of meaning under one signature, I still need to check that the types of numerolaserprint_IIcolor and taxa2 fit its parameters. The comment that names InsertPrinterHistory as the call skipped on failure must now name SaveInventoryReport. A test should pin down that the counter write receives the second-colour count and taxa2 in those positions. It should also check that a failing WriteXMLData inside the try block still skips the record save and gets logged.